In the maintenance form, the master grid's detail rows for the relations "Precios por segmentos articulo" and "Regalos por segmentos articulo" open without the configured column layout, captions, formatting and editors. Expanding a row should show each relation in its designed detail view.

In the designer setup for grdDatos, gridLevelNode1 and gridLevelNode3 get only a RelationName before they are added to the LevelTree. The form has views named grvPreciosPorSegmentosArticulo and grvRegalosPorSegmentosArticulo, but nothing ties them to those nodes. So when a master row is expanded, DevExpress probably builds a default view for each relation instead of using the configured one. The fix is to set each node's LevelTemplate to its view, next to where RelationName is set. Setting the template makes the grid clone that view for every detail, which is the standard approach, so I prefer it to building views at runtime in a MasterRowGetChildList-style handler.

There is probably also a gridLevelNode2. I still need to check whether it already has a template and whether both views are registered in grdDatos.ViewCollection. A test should expand a master row for each relation and confirm that the designed columns appear.